The appearance-name setting no longer builds, because it refers to the enum `CB` as nested under `A.VD`, and that path does not resolve now that `VD` lives in the global namespace. The getter and setter need to compile again, and their empty-value defaults should stay as they are.

Right now the getter returns a default appearance name when the stored text is empty, and passes anything else through, including null. The setter, given an empty value, writes that same kind of default to the settings path from `ID.LZ()` under `WD.SectionName` and the `WD.Key` entry. Both build the default by casting a `GC.T` result to `global::A.VD.CB` and calling ToString. That fully qualified path is now wrong. The other files use `global::VD` or a bare `VD` for its members, such as `VD.OB`, `VD.ZI`, `VD.HB`, `VD.BI` and `VD.EI`, so `VD` is probably a top-level type now.

I'll change both casts to `global::VD.CB` and leave the logic and token arguments alone. I could drop the qualifier, but inside namespace `A` a bare `VD` might bind to something else there, so an explicit `global::` is clearer. A test should check that an empty stored value still returns the default name, that null still returns null, and that setting an empty value writes the default.